When an employee's details are opened from the statistics portal (urlSource=myhrstatistic), the page shows the record no matter which organization it belongs to. The view should only open records within the user's employee-management permission scope, matching how the page scopes access elsewhere.

Right now, when `urlSource` equals "myhrstatistic" (compared case-insensitively), the page simply sets `rightcode` to true. Any earlier scope check on `code` is then overridden, so the detail view opens for any organization code passed in. The portal shortcut was probably meant to save the user navigation steps, not to widen what they can see. So instead of granting unconditionally, I check `code` against the ranges returned by `WebUtils.GetUserPermissionRanges` for the employee-management permission GUID. I set `rightcode` only when `code` starts with one of those range prefixes, which is probably the same prefix convention the block above relies on.

If the user has no ranges for that permission, the loop never runs and `rightcode` keeps whatever value the earlier logic gave it. That means an earlier grant still holds, and a denial stays a denial. I should confirm that `code` can't be null at this point. Requests without `urlSource`, or with other values, behave exactly as before. Tests should cover three cases. A statistics-sourced request for an organization inside the user's range opens. One outside the range does not. A non-statistics request is unaffected.